Reading a whole file by its bare name, such as "famactes.dat", fails when BtrieveDataPath is set. GetAllRecords and GetAllBinaryRecords count records under one path but open the file under another, so they do not behave as expected. Both should read every record of the named file in the data folder and return an empty list, not fail, when the file cannot be opened.

Right now GetAllRecords and GetAllBinaryRecords pass the raw filename to GetNumberRecords. OpenFile then prefixes BtrieveDataPath to that same name. The existing comment already says the two resolve to the same file only if the name is absolute or the data path is empty. With a relative name and a configured data folder, the record count comes from a different, probably missing, file. I'll build the count path with Path.Combine(BtrieveDataPath, filename) so it matches what OpenFile uses. An absolute name passed to Path.Combine still wins, so callers already passing full paths keep working. I could change OpenFile to stop prefixing instead, but other callers probably rely on that, so I'd rather align the count side here.

A second problem: OpenFile can apparently return null. Both methods then go on to read through btrFile, so a missing file would probably throw. I'll return the still-empty list early in that case. The test should fill the families file, then call both methods with the bare name "famactes.dat". It should check that GetAllRecords returns the codes CON, PRO and SOI in order, and that GetAllBinaryRecords returns a count of 3.